When a screen that dims the background is closing and the dim mask is still fading out, opening another dimming screen loses its mask. The new screen shows, but the mask fades to nothing and switches off under it, so the new popup has no backdrop and clicks pass through to what lies beneath. A dimming screen opened at any point should always end up with the mask visible at its normal strength and blocking clicks. Open requests that arrive while a scene is still mid-transition should also not be lost.

Today `ShowDimBackground` returns early whenever `isDimming` is set. `FadeDimBackground` sets that flag for any fade, up or down. So during a fade-out, a new dimming screen's request is dropped. When the fade-out finishes, it checks its own `targetAlpha` of zero, clears `blocksRaycasts` and deactivates the mask. The early return was meant only to stop a second panel from disturbing a fade-in that is already running. Applying it to fade-outs is the bug.

I'll store the latest target in a `dimTargetAlpha` field, set at the start of each fade. Show requests are ignored only while a fade toward a positive alpha is in progress. A show during a fade-out calls `DOKill` and starts a fade-in. The older fade-out coroutine can still reach its end, so the check that turns the mask off must read `dimTargetAlpha`, the most recent target, and not its own parameter. Otherwise a stale fade-out would still hide the mask that the newer fade just raised. I still need to check how `isDimming` is cleared. If the stale coroutine resets it while the newer fade is running, that window deserves a look.

Separately, after a scene finishes its transition and the dim and time-scale state are updated, the next open request queued in `pendingLoadQueue` for that scene should start `OpenSceneCoroutine`. This only happens when the scene is no longer in `transitioningScenes`, so a queued reopen is not silently dropped. A test should open a dimming popup until the alpha passes 0.49, close it, and open a second dimming popup before the fade-out ends. After it settles, the second screen should be active, the mask object active, the alpha exactly 0.5, and there should be no errors.